Sign assemblies report their structure only as a display string such as "Panel and Post" or "Post Only". Callers that need to branch on structure must compare against that text. They want typed structure checks, with the test asserting that these checks agree with the string for the listed assemblies.

Right now the assembly test checks that SGN-001 has Structure "Panel and Post", two panels and an SP-UCH post mounted as "Single Post". It checks that SGN-002 is "Post Only" and has no panels. Any code that branches on structure has to compare those strings. I want boolean properties on the assembly, IsPanelAndPost, IsPanelOnly and IsPostOnly, so callers stop relying on exact text. The Structure string stays as it is, because the existing assertions still read it.

The test should confirm that each flag matches the string. SGN-001 should be panel-and-post and neither panel-only nor post-only. SGN-002 should be post-only and not panel-and-post. The flags must be mutually exclusive. The model class needs these properties, and they probably derive from Structure. I still need to check how an unrecognised structure value behaves, since it would leave all three flags false.